Enumerating an indexed automation doesn't work. A fresh enumerator's first MoveNext returns false, so a foreach yields nothing. After that, MoveNext keeps returning true without ever moving off the first item, so manual loops never end. Enumeration should visit each top-level container item once, in order, and then stop.

Right now MoveNext only checks whether Current is null. If it is, it calls Reset and returns false. Otherwise it returns true without changing Current. Current starts null, so the first call ends enumeration straight away. That same call's Reset points Current at the first item, and from then on every call returns true on that one item. It never advances, so there is no real position in the sequence. I'll keep an index into the _currentindexedcontainer's ContainerItems, starting at -1. MoveNext then checks whether a next element exists, steps forward, and sets Current to the element at that index. Reset sets the index back to -1, so a later walk starts over. Reset still sets Current to FirstOrDefault; I'm leaving that as it is.

Edge cases. A null container or null ContainerItems must just return false, so I use null-conditionals and never throw. An empty list fails the bounds check, so nothing is yielded. Once past the end, MoveNext should keep returning false. ContainerItems is read through Count() and ElementAt, so each step may walk the sequence. That seems acceptable for these sizes, but it probably deserves a look if lists grow large. The constructor comment should now say that the first MoveNext lands on the first item.

Tests should check that foreach returns every item once, in order. They should also check that empty or missing item lists yield nothing, that MoveNext stays false after the end, and that Reset allows a complete second pass.